The "no ear side" value of EarSide goes by different names in different places: Unknown in some, Undefined in others. We want one consistent name for it everywhere, including the ExpressFit state that clears a fitting when an audiogram has too few points. That way the meaning reads the same across modules and the code builds against the updated enum.

Right now ClearSessionForInvalidAudiogramSide asks _ConnectionValidator.GetMissingAudiogramMinimumPointsSide(Minimum_Audiogram_Points) for a side. If that side is anything other than EarSide.Unknown, it starts _SessionHandler.RemoveFittingForSideAsync(invalidSide, true, true, true). Otherwise it returns a completed task. The sentinel is being unified as EarSide.None across the solution, so this comparison and its comment have to follow. Otherwise the state either fails to compile or tests against a value the validator no longer returns. I'm not keeping the old name as an alias, because that would keep the naming split the rename is meant to remove.

The logic stays the same: one sentinel means "nothing missing", and any other value goes straight to removal. I still need to check that GetMissingAudiogramMinimumPointsSide really returns None in the no-missing case. The ConnectLost state machine and the view models that key shared panels by the sentinel need the same update. A test should pin two things. When the validator reports None, RemoveFittingForSideAsync is never called and the returned task is already completed. When it reports a real side such as Left, removal is called with that side and all three flags set to true.